Event scripts have no way to bring up the save screen, the item menu, or a custom layout, and no way to swap which layout a game screen uses. A script that tries these does nothing useful. Events should be able to open the save screen, open the item menu (in a chosen layout if one is named), and show a layout until the player closes it. A layout whose usage is load-select should list the saves. Events should also be able to change the layout for a given screen usage from then on, or put the game's own layout back. The script should wait until each screen closes before going on.

The script runner handles each command in a switch over FuncType. Commands that need the player, such as inns, battles and sub-runners, set a Waiting value, and Update checks each frame whether to carry on. Any Waiting it does not know counts as done at once. The FuncType enum in the ROM data has no entries for save, item menu, layout or layout change, so these commands cannot be given yet. I am adding SAVE, ITEM_MENU, LAYOUT and CHANGE_LAYOUT there, plus the matching Waiting members.

Each screen command fits the existing pattern: call the menu, set a waiting state, and in Update finish once the menu reports the screen is no longer visible. For that the menu needs to offer isVisibleSave, isVisibleItemMenu and isVisibleEvent(guid), and to open the screens; I still need to check it does. LAYOUT needs the guid stored in a layoutGuid field so that Update can ask about that exact layout, because a general "any event layout open" check could mix up layouts. Attributes that are missing fall back to Guid.Empty, or to null for the item menu, which means the default layout. The usage comes from an int argument cast to LayoutProperties.LayoutNode.UsageInGame.

CHANGE_LAYOUT does not wait. It writes the guid into data.system.changedLayouts keyed by usage, with Guid.Empty meaning "use the default", and then calls menu.ResetLayout(usage) so the change takes effect now. I need to confirm that changedLayouts exists and gets saved, so the change lasts past a reload. Tests should check that the runner stays in its waiting state while each screen is open and moves on after it closes. They should also check that a LAYOUT with usage LoadSelect shows saves, and that CHANGE_LAYOUT with no layout given restores the built-in screen.